The warehouse-entry web service is hard to read and maintain because many of its names are misspelled or say nothing. The article-query DTO and the user-verification response class have typos in their names. The response-string variables read "csl" instead of "cls". The entry date variables are misspelled. Data tables and counters have meaningless names such as dtbl2, dtbl3, falta, costoug, mqry1 and mqry2. There are also a leftover unused local and some redundant boolean ternaries. I want these names corrected and the clutter removed. The service's behaviour and JSON output must stay exactly the same.

Today ConsultaArticulo deserializes its input into clsClases.clsDatosConsutlaArticulo. It looks up the barcode in tblUndCosPreArt through dtbl2. If the barcode is found, it resolves the article code and loads tblCatArticulos. It then queries the base unit (EQV_UND = 1) into dtbl3. It falls back from COS_REP to COS_UCO to COS_PRO for the cost and serializes into sJSONcslVerifica. The user-verification method builds a clsClases.clsVerificausaurio. The entry-saving method uses Entrda_Fecha/Entrda_Fechareg/Entrda_Hora. It counts insert failures in falta. It computes the average cost into costoug and runs the stock updates through mqry1 and mqry2. None of this is broken. The names are misspelled or opaque, so every reader has to decode them.

The fix is purely a rename, done so each name says what it holds. dtbl2 becomes dtblCodigoBarras and dtbl3 becomes dtblUnidadBase. falta becomes intentosFallidos, which matches the existing comment about failed attempts advancing the folio. costoug becomes costoPromedio, because it is what goes into tblpromedios and COS_PRO. mqry1 and mqry2 become mqryExistencia and mqryExistenciaAlmacen. The date variables become Entrada_*, and every "csl" becomes "cls". I am not restructuring the SQL building or the folio loop. Mixing behaviour changes into a rename would make the change hard to review.

The two class renames, clsDatosConsultaArticulo and clsVerificaUsuario, cross file boundaries. I have to rename the declarations in clsClases at the same time, or the build breaks. Both are plain DTOs. JSON.NET serializes property names, not class names, so the wire format of the request and response stays the same. I still need to search the project for any other reference to the old class names, such as other services or the interface file, and update those too.

Two small cleanups fit here. In CalculaPrecios_Impuestos, the local temase is assigned from clsArticuloLocal.CodigoPrincipalArticulo and never used. I can drop it as long as reading that property has no side effect I rely on. That looks like a plain getter, but I should confirm it. The expressions "== 1 ? true : false" for bImpuesto1Gravable and bTruncarPrecio reduce to "== 1" with identical results.

Edge cases are mostly about not missing an occurrence. Entrda_Fecha appears in the tblGralAlmacen insert, the tblCostos insert, the tblpromedios count, insert and update, and nowhere else in a different form. costoPromedio is used later, outside the per-renglon cost block, in the tblUndCosPreArt update. That is fine because the variable is declared in the enclosing loop scope and the rename keeps the scope. The local ObjConsulta and the JSON field cod_art are untouched. The compiler will catch any reference I miss. The real risk is a name that is also used in a string, and none of these are.

For verification, a regression test should call ConsultaArticulo with a known barcode and with a plain article code. It should assert that the JSON has the same Estatus, Mensaje and Articulo fields and the same cost fallback as before. A user-verification call should return the same response shape. A warehouse entry should still write the same rows to tblGralAlmacen, tblCostos and tblpromedios, and update stock in tblCatArticulos and tblExiPorAlmacen. Those checks confirm the refactor did not change behaviour.